Several IL hook events for compiler-generated members (local functions and lambdas such as PageBuilder's StatsPanel helpers, LogBookController and ModelPanel Awake lambdas, SceneCamera's ApplyConvarSettings, SacrificeArtifactManager's IsNotChest) register and unregister manipulators by naming an On-side hook delegate type. Some of these type names are unclear, like edp, edr and atx. This ties the IL events to On hook types that may be missing, renamed or mismatched, which breaks or confuses the build. These events should register an ILContext.Manipulator against the target method without depending on any On hook delegate type.

Each add and remove accessor on these IL events finds its target with GetMethod, using the exact mangled name, binding flags and parameter types. It then passes that MethodBase and the manipulator to HookEndpointManager.Modify or Unmodify, with a generic type argument taken from the On namespace. In PageBuilder that argument is hook_StatsPanel_GetBodyColor and hook_StatsPanel_StatStripDataFromCompletionFraction. Elsewhere it is hook_Awake_b__25_0, hook_IsNotChest, or names whose meaning is unclear, such as edp, edr and atx. The value being passed is an ILContext.Manipulator, not an On hook delegate. So the type argument does not describe the callback at all. It only creates a compile-time dependency on another generated namespace.

That dependency is probably the cause of the trouble. If the On side does not define a delegate with exactly that name for a compiler-generated member, the IL file fails to compile. If it defines one under a different name, the IL file names the wrong thing. Members with mangled names are where the On and IL sides are most likely to drift apart. Some of the current names already look arbitrary, and a comment in the ModelPanel file even treats the delegate type argument as one of the things that tells two manipulators apart.

I plan to drop the type argument and call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate), passing the same MethodBase and the same manipulator. I considered fixing each type argument to the "right" On delegate, but that keeps the coupling and needs a matching On type for every compiler-generated target. A manipulator does not need one. The non-generic overload already accepts any Delegate, so nothing else in the accessors changes. The name strings, binding flags, parameter-type arrays and comments stay exactly as they are. The ModelPanel comment about the delegate type argument will then be slightly stale, and I should reword it so that only the name string distinguishes the two lambdas.

This is not limited to PageBuilder. The same pattern appears in LogBookController, ModelPanel, SceneCamera and SacrificeArtifactManager, and probably in more IL files. I need to search the whole project for Modify< and Unmodify< calls inside IL event accessors and convert all of them. Add and remove must stay symmetric: the same MethodBase lookup and the same call shape. Otherwise Unmodify could fail to remove what Modify registered. The lookups can still return null when a mangled name changes. Converting the calls neither adds nor removes that behavior, so I will leave the lookups as they are and handle that separately if needed.

A test should confirm three things. The IL assembly should build with no reference to On hook delegate types from these accessors. Subscribing a manipulator to an event such as StatsPanel_GetBodyColor should apply it to the method that GetMethod resolves. Unsubscribing the same manipulator should remove it cleanly. A separate check on the StatStripDataFromCompletionFraction lookup, with parameters in the order string then IntFraction, would confirm the signature still resolves.